The wholesale gross-profit report has no query of its own for summarising profit by branch and item, so it cannot give a correct per-item breakdown. Users want each item's class, code, name, sub-code, main supplier name and the six item attribute codes alongside the profit figures. They want to filter by date range, branch, item, class, main supplier and business mode, where an item with no business mode set counts as purchase-and-sale. The usual branch grants and data-right restrictions must apply, so operators only see what they are allowed to see.

This report class already builds its SQL parameters in GetParams from the incoming conditions, but it does not override GetSqlString. Whatever query it runs today probably does not group by item or fill the supplier, class and attribute columns the screen expects. Other wholesale reports build their own SQL in the same override, so this one needs its own as well. Its shape is a select list plus a matching group-by list, with the WHERE fragment filled in afterwards.

For the body I want to reuse WsmReportSql.ProfitSql rather than hand-write the join between t_wm_sheet_master, the detail rows and t_bd_item_info. Copying the profit arithmetic from the sibling brand and item summaries would let the two drift apart. I pass two strings. The first is the display columns: class name via a subquery on t_bd_item_cls, supplier name via dbo.fn_get_sup_name(main_supcust,'S'), and the six pro_code lookups against t_bd_base_code with type_no S1 to S6. The second is the raw columns to group by, which must include main_supcust and pro_code1 to pro_code6 so the correlated subqueries are legal. I still need to check that ProfitSql returns a template whose only format slot is {0} for the extra conditions. Any other brace in it would break string.Format.

The filters go into a StringBuilder. A small has predicate treats a missing key, or a value that is empty after trimming, as absent. Dates compare t_wm_sheet_master.work_date with >= and <=. Branch, item, class and main supplier use LIKE, since the parameters probably carry wildcard patterns built in GetParams, and I should confirm the names match there. Business mode is skipped when the value is "ALL". Otherwise the condition is that item_sup_flag equals @sale_way, or item_sup_flag is null and @sale_way is 'A'. That way items with no flag still appear under purchase-and-sale, as the summary comment says.

Permissions must match the other wholesale reports. The branch restriction goes through WsmReportSql.AppendGrant. It takes the grant branch from GetGrantBranch with the final flag set to true, and IsBranchHeader is passed as a lambda so it is only called when needed. Data rights go through WsmReportSql.AppendDataRight with UsePriceDataAuthorization(), the result of CheckDataGrant, the brand_one_level_6bit system value and t_bd_item_info as the table name. Putting these in shared helpers keeps brand matching and price hiding the same across the wholesale reports. The helper class and its three methods have to exist with these signatures, and I should confirm that.

Some edge cases matter. An item with a null item_sup_flag must match only when 'A' is selected, and must appear when "ALL" or nothing is chosen. A condition that is only whitespace must add no clause. Because main_supcust is in the group-by, each item shows its main supplier once, not once per sheet supplier.

A test should confirm several things. Each supplied filter adds exactly its clause and an absent one adds nothing. sale_way "ALL" adds no clause. A null-flag item is included for 'A' and excluded for 'B'. The final string formats cleanly with the where fragment. For a non-header operator, the grant and data-right clauses appear and limit results to their branches and permitted items.